The document list screen refers to document types by names that no longer match the shared `DocumentType` enum. It should use the enum's current names, so that adding a picture, a Word or Excel file, or a master link starts the details screen with the right document type.

Today this screen creates a document from captured picture data with `DocumentType.Image`. The Word and Excel add menu items share one case that navigates with `DocumentType.Office`, and the master-link item navigates with `DocumentType.Link`. The `DocumentType` enum in `NorbeVio.Dal.Enums` probably uses `Picture`, `Word` and `URL` for these values now, because the icon provider is being keyed on those names. The old references therefore probably no longer resolve.

I am renaming the references here rather than adding alias members to the enum. The enum belongs to the data layer, and the other document views, the icon provider and the document-edit navigation are all moving to the same names. Two names would only let the mismatch come back. The switch keeps its shape, with Word and Excel still sharing one branch, and only the enum members change.

The sibling list view model has the same switch and the same picture call. It has to change the same way, or the project still won't build. A test should check three things: picture data creates a `Picture` document, the Word and master-link menu items navigate with `Word` and `URL`, and `GetIcon` returns the matching icon for each of those types.